The menu music does not follow the volume slider until the options menu has been opened. It should play at the slider's volume as soon as the menu loads. Also, the inverse mix-list button should belong to the mix list and appear with it, not on its own.

Right now the scene builder attaches VolumeControllerScript to the Volume slider's own game object, which lives under OptionsMenu. OptionsMenu is probably not active at start, so the controller does nothing until the player opens options. The menu music's volume therefore never gets set from the slider's value of 1 on the first frames. With the test reset now putting VolumeControllerScript.CurrentVolume at 0, that gap shows. I'll put the controller on menu.gameObject, which is active from the start, and keep its Volume reference pointing at the same slider. I don't want to just make OptionsMenu active, because that would change what the player sees. The A4 test checks that MenuMusic's volume is 1 after one frame, before options is opened.

InverseMixListButton is currently built with no parent, so it is a top-level object unrelated to MixListMenu. I'll make it a child of scene.MixListMenu so it follows that menu's visibility. Its Animator and WarningGuideScript stay the same. The B1 test now calls DisplayMixList and runs a frame before it expects the button to be shown and its inverseGuide animation set. Because the button is still created with the inactive flag, something probably has to turn it on once the list opens, and that needs a check.